The room-action packet classes (CS_PacketRoomActionReq, its response counterpart, and other packets) cannot be patched at runtime through the Lua hotfix mechanism. Their hook members are spelled "Hitfix" instead of "Hotfix". The delegate types they use already say "Hotfix". Anything that finds these hooks by their expected names therefore misses these classes, so a Lua patch for id1, id2, itemcode, targetsn or GetExtensionObject never takes effect. I want every packet class to expose its hook slots under the correct "Hotfix" naming, so that patches to these accessors work the same way they do elsewhere.

Right now CS_PacketRoomActionReq routes each accessor through a static delegate field if one is set, and otherwise falls back to its backing field. The getters and setters for id1, id2, itemcode and targetsn work this way, as does the explicit IExtensible.GetExtensionObject. The constructor calls _c__Hitfix0_ctor when it is non-null and stores the returned LuaTable in __Hitfix_xluaStateTable. Every patched accessor then receives that table as its first argument. With no delegates assigned, everything reads and writes _id1, _itemcode and the other fields, or goes to Extensible.GetExtensionObject.

The logic is sound; the names are the problem. The delegate types are __Gen_Hotfix_Delegate47, 1072, 1180 and so on, but the fields holding them are __Hitfix0_*, _c__Hitfix0_ctor and __Hitfix_xluaStateTable. The hook fields are private static. Whatever installs Lua patches therefore probably locates them by name through reflection rather than by reference. If so, a lookup for "__Hotfix0_get_itemcode" finds nothing on these classes. The delegate stays null, and the patch silently does nothing. I still need to check the exact naming the installer expects, but the sibling delegate type prefix strongly suggests "Hotfix".

The other fix the code suggests is to leave the fields as they are and teach the lookup side to also accept "Hitfix". I don't want that. It would turn a spelling slip into a permanent second convention that every future tool has to know about. It would also make it easier for new classes to copy the wrong name. Renaming the members keeps one convention, and the behaviour of each accessor stays exactly the same: same null checks, same fallbacks, same argument order. Only identifiers change.

The rename has to be total within each class. That covers the state table field, the constructor hook, every get_/set_ pair and GetExtensionObject, at both the declaration and every use. Missing one use is a compile error, which is fine. Missing a declaration that nothing references in C# would compile cleanly and still be invisible to the patcher, which is worse. The same slip exists in CS_PacketRoomActionRes, with its res and sourcesn hooks, and in other packet classes such as the one with itemcnt, so all of them get the same treatment. I should also search the whole project for any remaining "Hitfix" strings, including any Lua scripts or configuration that might reference the old names. These fields are not protobuf members, so the wire format should be unaffected, though I'll confirm nothing serializes them.

A few edge cases are worth keeping in mind. If a patch assigns an accessor hook but not the constructor hook, the state table stays null and the delegate receives null. That is existing behaviour and unchanged. The setters still take the else branch only when no delegate is set, so unpatched objects behave identically to today.

Tests should cover several things. A reflection check over the packet types should assert that no member name contains "Hitfix", and that each expected __Hotfix0_get_/set_ field exists with the right delegate type. A behavioural test should assign a delegate to __Hotfix0_get_targetsn by name and confirm the getter returns the delegate's value. It should then clear the delegate and confirm the getter returns the value set through the setter. Finally, a test should confirm that a constructor hook's returned table is the one passed into accessor hooks.